Two test classes each carry their own copy of the same helpers. Both build a SecureString from a plain passphrase, and both compute a file's lowercase hex SHA-1 to check the encrypted .dat file's name. The copies have already drifted: one is a private helper and the other is inlined. I want one shared place for these test utilities so the encryption and submission tests stay consistent and easier to read. Test behaviour should not change.

Right now EncryptDecryptTests has a private static Secure method that appends each character of a string to a SecureString. Inside its round-trip test it also opens a SHA1 instance, hashes the .dat file's bytes, strips the dashes from BitConverter's output and lowercases the result. Then it asserts that the file name is "envio_" plus that hash plus ".dat". The submission-process test repeats both steps inline, with the prefix "BU_20240131_20240205_101500_". The duplication is why these files need the Security and Cryptography usings at all, and why EncryptDecryptTests also needs System and Linq.

The obvious home for both helpers is GnuPgKeyring, because both tests already use it for Passphrase. I'll add public static Secure(string) and Sha1Of(string path) there and bring the usings they need into that file. Putting them in production code would be the wrong move. The hash should be computed apart from the program's own code so the assertion stays an independent check, and I'll note that in Sha1Of's summary. The hex format must stay identical: no dashes, all lowercase. Otherwise the name comparison would start failing for reasons unrelated to the code under test.

Once the helpers exist, both tests call GnuPgKeyring.Secure and GnuPgKeyring.Sha1Of. The wrong-passphrase test passes "otra clave" through the same helper. The now-unused usings come out of both test files. No new test is needed: the existing file-name assertions and decrypt round-trips already cover the helpers, and they should pass unchanged.